The diagnosis panel in the patient card no longer builds against the current codebase. Several shared types and enum members it relies on have been renamed or reorganised across the project, and the file still refers to the old names and to outside namespaces the project may not use any more. I want the panel to compile again and behave exactly as before. Choosing a doctor for a hospitalized patient should still list hospitalization doctors, and for other patients it should list clinic doctors. Possible and final diagnoses should show as they do now.

Right now the panel opens the doctor-selection floating panel. It sets the table, the patient's department and a character type that depends on `HospitalizationComponent.IsHospitalized()`, using `DisplayedCharacterType.Hospitalized` or `DisplayedCharacterType.Patient`. Other code across the project is moving to new names at the same time. `StretcherState.WAITING_FOR_COMMANDS` becomes `StretcherComponentState.Idle`, `ControlMode` becomes `PatientControlMode.AI`, `SymptomHazard.NONE` becomes `None`, and `GameDBPointer` becomes `DatabaseEntryRef`. The selector's display types now describe the kind of doctor being listed, so the two branches become `DOCTOR_HOSPITALIZATION` and `DOCTOR_CLINIC`. The mapping has to keep its meaning: hospitalized maps to hospitalization doctors and everyone else to clinic doctors. Before relying on that, I still need to check how `SelectCharacterFloatingController` filters on those values.

The file also imports `SocialPointExtensions` and `GameCreator.Core`. Probably nothing here uses either of them, and keeping them either breaks the build or risks an ambiguous type name. I'll drop them and let the compiler tell me if any extension method was actually coming from there. With `using Solrelix` already at the top, the `Solrelix.GameDBMedicalCondition` qualifiers on the possible-diagnosis and final-diagnosis locals are redundant. Once the extra namespaces are gone, the short name should no longer be at risk of clashing, so I'll use it. I'm not touching the panel's logic, including its odd use of the previous frame's value of `hasFinalDiagnosis`. This is a rename-and-cleanup job only.

The first check is that the project compiles cleanly. At runtime, a test should pin down two things. Opening "select doctor" for a hospitalized patient must list hospitalization doctors, and for an outpatient it must list clinic doctors. The possible-diagnosis rows and the final-diagnosis custom icons (`CustomIconBigAssetRef`/`CustomIconSmallAssetRef`) must still render for a patient with a diagnosed condition.